A sensor at rest in a (20, 0, -40) µT field reads -39 on the magnetometer Z axis, not -40. The channel's scaling throws away the fractional part and rounds toward zero. Scaled samples should keep their fraction so decoded values match the real field.

The 16-bit channel's GetScaledSample computes (Int16)sample * 9800 / 65535 with integer operands. The division is integer division, so every scaled value becomes a whole number, truncated toward zero. A value that is really just under 40 in magnitude becomes -39, which is the number the test currently pins. I plan to make the constant 9800.0 so the arithmetic runs in double. Wrapping the result in Math.Round would still give -39 here, and it would still drop the fraction for every other sample. Both overloads share this expression and both need the fix. The SelfTest branch, which returns the raw Int16, stays as it is.

The 32-bit channel has a related decoding problem. It casts (Int32)sample straight from a double. Raw words at or above 0x80000000 are out of Int32's range, so that cast does not reliably give the two's-complement negative value. I'll subtract 0x100000000 first when the sample is in that range, so negative readings decode correctly. In the test, the Z expectation moves to -40 after Math.Round. The comment changes from truncating in whole µT toward zero to decoding without truncation.